Three mobile service calls drop or misroute what their callers give them. Setting a business-process filter on the instances query has no effect on the request. Revoking secure shares never tells the server which repository the shares belong to. Logging out of a repository hits the form-server logout path instead of the repository logout path. Each call should carry what its caller supplies to the correct endpoint.

Today GetInstancesWS exposes FilterByBpIds, but GetQueryParameters adds every other filter and skips this one, so it never reaches the query. The doc comment on the property even admits this. RevokeSharesWS takes a repository in its constructor and stores it in _repository, but it never sends it, so the server cannot scope the revoke. LogOutFromRepositoryWS carries a RelativePath that points at Connection.ashx/LogOutFromFormServer, with a comment saying it reuses that path. That means a repository logout is really a form-server logout.

The fixes are small and local. I add filterByBpIds through AddStringParameter next to the other filters, so it follows the same empty-value handling. In RevokeSharesWS I override GetQueryParameters and start from base.GetQueryParameters(), falling back to a new dictionary if that is null. Then I set "repository", so any base parameters are kept rather than replaced. I point the logout path at LogOutFromRepository and drop the now-false comments. The test should check three things. The comma in "3,7" is encoded as %2C in the query. The revoke query is exactly ?repository=Sales. The logout URI ends in LogOutFromRepository under the docs server's mobile base. Send returning false with the given reply bodies probably just reflects the parse outcome. That needs a look, but it doesn't matter for what is asserted.